The cursor edit settings fall back to enum members that do not match the cursor style, click effect and motion speed values the rest of the recording editor uses (Accent, Visible, Bloom, Standard). When a cursor is not being overlaid, the settings should also leave the cursor hidden rather than visible. Invalid or unknown style and speed values should normalize to the real defaults: MacOS cursor, Halo click effect, Medium speed. Without this, persisted edits do not resolve to sensible defaults, and a video with a baked-in cursor could get a second one drawn over it.

Normalize replaces an undefined Style with RecordingCursorStyle.Accent and an undefined Speed with RecordingMotionSpeed.Standard. The method that builds settings from the timeline picks Accent or Visible for the cursor and Bloom or None for clicks. These names look out of step with the enums. The sibling camera and motion-profile code is converging on Medium as the single mid speed in place of Balanced, Normal and Standard. I need to check each name against the enum definitions, but the fix is to point every fallback at a member that actually exists: MacOS for the default drawn cursor, Halo for the default click effect, Medium for speed.

The second fallback needs more thought. addCursor is true only when cursor samples exist, the source has no baked cursor, and the presentation intent asks for a cursor. In every other case we either have nothing to draw, the pixels already contain a cursor, or the intent does not ask for one. Choosing a "Visible" style there is the wrong meaning, so the alternative should be Hidden, and the comment should say so. Clicks keep None when addClicks is false. Only the positive case changes, to Halo.

Everything else stays as it is. ClickEffect still falls back to None. SizePercent is still clamped between MinimumSizePercent and MaximumSizePercent and is 100 from the factory. IdleTimeout100Nanoseconds is still clamped to 5_000_000..600_000_000.

Tests should check that Normalize maps out-of-range Style and Speed values to MacOS and Medium. They should also check that the factory returns Hidden/None when samples are missing, when the cursor is baked, or when the intent lacks the flag. With samples, no baked cursor and both intents set, it should return MacOS/Halo at 100 percent.